The voltage-drop result dialog (ErgebnisDialog) knows only result codes 0 to 5 from clsMain.SpgfallErgebnis. The calculation can now also report two more outcomes. In one, the feeder limit is exceeded and the total drop is above 4 %. In the other, probably, only the total limit row applies. For these codes the dialog changes no row visibility, so the user sees the XAML default state with empty index texts instead of an explanation. The dialog should show the feeder (case 1) row together with the total-limit row for the first outcome, and the total-limit row alone for the second.

Right now `Init` in ErgebnisDialog switches on `clsMain.SpgfallErgebnis` and handles codes 0 to 5. Each branch sets the visibility of every row group explicitly: Ergebnis0 for the message, Ergebnis1 with its index and "Δul max" line for case 1, Ergebnis2 for case 2, and Ergebnis3 with Ergebnis3_2 for the third row. Where needed, it also fills the index texts and the formatted maximum. Code 5 shows case 2 with index "2" and `du2max`, collapses row 2's own group and makes row 3 visible. Any other value falls through without touching anything, and the summary says exactly that.

The calculation in Netzbild is gaining a new branch. It sets `SpgfallErgebnis = 6` when `du1 > du1Max`, `du2 <= du2Max` and `du1 + du2 > 4.0`, labelled "Durchfall Netzteil und Entstörung". I plan a code 7 for row 3 alone, which probably comes from a matching branch there as well; I still need to confirm where 7 gets assigned. Without matching cases here, these results open a dialog that keeps its XAML state, with blank indices. The user gets no explanation of why the check failed.

I'll add `Case 6` and `Case 7` in the same style as the existing branches instead of reworking the Select into something driven by flags. Every branch in this method spells out the full visibility set, and that makes each code's appearance readable at a glance. A new case that set only some rows would depend on XAML defaults, and it would be the one branch that behaves differently. So case 6 collapses Ergebnis0, makes the row 1 group visible, and sets `Ergebnis1_Index.Text` and `Ergebnis1_2_Index.Text` to "1". It also writes `Ergebnis1_2.Text` from `du1max` with format "0.00", mirroring case 1. It collapses all four Ergebnis2 elements and shows Ergebnis3, Ergebnis3_2 and Ergebnis3_2_Index. Case 7 collapses Ergebnis0 and the whole row 1 and row 2 groups and shows row 3.

The edge cases are about what stays blank. Case 6 must write the index texts itself, because the XAML leaves them empty. Case 7 does not need them, since row 1 is hidden. Code 5 must keep its current body. Values above 7, or negative ones, still fall through, so the summary now says "other than 0 to 7" and the inline comment lists what 6 and 7 show. The rb1 to rb6 parameters are not involved in these cases.

A test should pin down the mapping from code to visible rows for 6 and 7. For case 6 that means rows 1 and 3 visible, row 2 and the message collapsed, both indices "1", and the text built from `du1max`. For case 7, only the row 3 elements should be visible. Because the dialog is WPF, this probably needs a runner that can host WPF. The existing tests note that code reaching clsMain does not load under Mono, so I'll check what the test project can actually reach. The Netzbild classification that produces 6 is worth covering too, if it can be isolated.